Shipment query parameters that carry a Unix timestamp are wrong whenever the caller passes a local-time DateTime. The local wall-clock value is sent as if it were UTC, so the timestamp is off by the machine's UTC offset. Local times should be converted to the correct instant first.

ToUnixTimestampQueryParameters subtracts new DateTime(1970, 1, 1) from the value and casts TotalSeconds to long. DateTime subtraction ignores Kind, so a Local value's wall-clock ticks are treated as UTC. The existing comment even documents this: a local time is sent as if it were UTC. Callers who pass DateTime.Now or other local values get a timestamp shifted by their offset. The fix is to call ToUniversalTime when Kind is Local. Utc and Unspecified values keep being taken as UTC, because ToUniversalTime would treat Unspecified as local and would shift values that callers may already build as UTC.

The truncating cast, negative values before 1970 and the "G" formatting stay as they are. The comment needs rewording to describe the new Kind handling. Tests should check that a Utc 1970-01-02 gives "86400", that an Unspecified value of the same time gives the same result, and that a Local value converts by the machine's offset. The last check is probably easiest written against the value's own ToUniversalTime, so it does not depend on which time zone the test runs in.